The JTXUI controls carry boilerplate that clutters the code: redundant casts, dead locals that are never read, and a hand-written event accessor that combines delegates verbosely. The maintainer wants this tidied so the code reads clearly and compiler/analyzer warnings drop. Behaviour must stay identical.

In the dropdown control, the private delegate backing the PropertyUpdated event is called PropUpdated, a name that looks like a public member and is easy to confuse with the event itself. The add and remove accessors spell out System.Delegate.Combine and Remove with casts. I'll rename the field to m_propertyUpdated to match the m_ prefix used by other fields here, such as m_pAuxRecord, m_iIndex and m_data, and use += and -=, which compile to the same Combine/Remove calls. The custom accessors stay, because the comment says handlers are gathered into this private delegate and raised only from the last dropdown. The null check before invoking is kept as is, so the raise site changes only the field name.

The other files get the same kind of cleanup: casts to types the expression already has or converts to implicitly are dropped, and unused locals such as enumStatus and ipEnv are removed. The removed ConfigurationManager fetches are never read, but they did dereference CurrentDatabase, so it is probably worth a look that nothing relied on that. Tests should confirm that subscribing and unsubscribing PropertyUpdated still controls whether the event fires on a selection change.